Previewing SIS packages and MBM bitmaps is unreliable. The helper batch jobs that unpack a SIS, scan an MBM and extract its images are started by the full path of the script in the Temp folder, and this probably fails on some setups, for example when the install folder's path is unusual or Windows-style paths are not handled as expected. Image loading and the file-name helpers also assume backslash separators, so a path written with forward slashes yields the wrong name. Previews should work no matter how the install path or the incoming paths are written.

Today the preview module writes unsis.bat, scan.bat and extract.bat into Application.StartupPath & "\Temp", then starts each one by setting StartInfo.FileName to that full path, with UseShellExecute = True, a hidden window and WorkingDirectory set to the same Temp folder. In effect the shell is asked to open a document whose path is built by joining strings with backslashes. If that launch fails or picks the wrong handler, the unpack, scan or extract step never runs, and the preview has nothing to show.

Since WorkingDirectory already points at Temp, I don't need the full path. I'll start "cmd" with Arguments "/c unsis.bat" (and likewise "/c scan.bat" and "/c extract.bat"). The script is then found relative to the working directory, the interpreter is named outright, and no long or oddly written path has to pass through shell association. I'm keeping the hidden window style and UseShellExecute as they are, so the rest of the flow doesn't change. One alternative is quoting the full path more carefully, but that still depends on how the shell resolves .bat files. Another is rewriting the batch work as direct process calls to java and bmconv, which is a much bigger change than this needs. What I'm counting on is that WorkingDirectory is respected for every one of these launches, and it is set right beside each one.

The other half is path separators. In dBMP I'll normalize FileImage by swapping "\" for IO.Path.DirectorySeparatorChar before Image.FromFile. On Windows that separator is a backslash, so nothing changes there. Where the separator is "/", callers that built the path with backslashes still reach the file. In GetFileName I want both separators to count. I'll search for the last "\" in a copy of the path where "/" has been turned into "\", but take the Mid from the original FullPath, so the returned name keeps its characters exactly. A path with no separator at all gives InStrRev 0 and returns the whole string, just as before.

The options form has its own GetFileName with the same backslash-only logic, and it needs the same fix using CompareMethod.Binary as it has now. Any other places in the project that split paths on "\" should probably get a look too, but I won't change them blindly.

For tests, GetFileName should give "c.txt" for "a\b\c.txt", "a/b/c.txt" and a mixed "a/b\c.txt", and should return a bare name unchanged. dBMP should load the same image whether it's given a backslash path or a native one. The three batch steps should be checked end to end with an install folder whose path has spaces and other characters like "%", confirming that the log and output files the code expects still show up in Temp.